Several MonoBehaviour scripts still depend on the Boo runtime. They check simple INICIO flags such as FADES by boxing `true` into an object and calling RuntimeServices.EqualityOperator. The scripts should use plain C# comparisons and stop needing the Boo library, so the project builds and reads without that dependency.

In `fade.Update`, a local `object obj = true` is passed with `INICIO.FADES` to `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`. When that returns true, the Animator's "Estados" is set to 2. A separate `!INICIO.FADES` check sets it to 1. Because `!INICIO.FADES` compiles as a negation, FADES is probably a bool. That would make the dynamic equality call a boxed, roundabout way of reading the bool itself. The `using Boo.Lang.Runtime` directive exists only for this call.

I'll write the check as `INICIO.FADES == true`, which keeps the visible shape of the original test, and then drop the unused `obj` and the Boo using. The same cleanup applies to the other scripts that use this pattern. HablaFarmer needs care: it compares `Habla` against `(object)true`. If `Habla` is numeric there, a direct `== true` won't compile, so the type of each field needs checking one by one. In toque, the `bool flag` local goes the same way. A test should confirm that "Estados" is still 2 when FADES is true and 1 when it is false.